The master-name loading code in this namespace has picked up noise. Locals are declared as null and then assigned on the very next line. Enum values are cast to the type they already have. Objects are cast through interfaces or through object when the plain member or a direct conversion would do. None of this changes behaviour, but it makes the serializer and name-list mapping paths harder to read and review. I want these spots tidied so the code says what it does, with every observable result kept exactly as it is today. That covers returned lists, row states and thrown errors.

Today `DeSerailizeSubMaster` and the `TYPE_B_EXP` and `TYPE_A_IPP` branches of the switch each declare an `ExamTagNameListSerializer<...>` as null. They then construct it on the next line and hand its `MakerNameList` and `UserNameList` to the matching `Get...NameInfoList` helper. The exp and ipp mapping loops set `RowState` to `(ExamTagRowState)ExamTagRowState.Clean`, which casts the enum to its own type. The reverse ipp mapping assigns `ipp.CodeDescription` through `(CodeDescription)(object)...`. The key mapping writes `CodeValue` and `CodeMeaning` through `((IKeyName)key)`. The nearby files show the same habits: null-then-assign locals, a `(DataSource)this`, and repeated `((DataSource)(OpeSetKey))` around `GetDataSourceList`. So this is one pass over the namespace, not a single fix.

There is no bug here, just clutter. The null initializers are dead stores, since nothing reads the variable before it is reassigned. The enum cast is the identity. Folding declaration and construction into one statement, and dropping the identity cast, cannot change what runs. I prefer that over alternatives the code hints at, such as switching to `var` or pulling the three serializer cases into a generic helper. Those would widen the change and mix refactoring with tidying.

Two of the cast removals need more care than the rest. First, going from `(CodeDescription)(object)x` to `(CodeDescription)x` is only neutral if the static type of `ConditionKeyCodeDescription` allows a plain reference conversion to `CodeDescription`. That holds if it is an interface or base class that `CodeDescription` implements or derives from. If a user-defined conversion operator existed between those types, the direct cast would call it, while the route through object would not. I still need to check the declared type and confirm no such operator exists. Only then does the nearby comment stay true: the stored object is reused as is, and anything that is not a `CodeDescription` throws. Second, writing `key.CodeValue` instead of `((IKeyName)key).CodeValue` only compiles, and only hits the same member, if `Key` exposes those properties publicly. If `Key` implemented `IKeyName` explicitly, or had its own `CodeValue` that hides the interface one, the meaning would change. I need to look at `Key` before relying on this.

Everything else around these lines stays as it is. The exp loop still keys entries by `CodeValue`, so a duplicate code still throws and `LoadMasterNamesLists` still returns Failure, as its comment says. The ipp loop still adds by `ConditionKeyId`. `LinkedItemCount` stays 0. The out parameters `makerMasterNamesList` and `userMastserNameList` are still filled by the same helper calls, in the same order. I am keeping the misspelled names such as `DeSerailizeSubMaster` and `userMastserNameList`, because renaming them would reach callers and is a separate change.

The companion edits in the other files follow the same rule and should go in together, so the namespace reads consistently. In the deserializer, the result goes straight into `_xmlExpName` instead of through a temporary local. In `ThrowException`, `message` is passed directly instead of being copied into `logString`. In the operation-set code, `GetDataSourceList` is called without the `DataSource` cast. That last one again assumes the static types of `_umKeySetParent` and `OpeSetKey` already expose `GetDataSourceList`, which the compiler will confirm.

The existing tests should pass unchanged. If coverage is thin, I would add a few pins. Loading a master with exp and ipp lists should give entries whose `RowState` is `Clean` and `LinkedItemCount` is 0. Duplicate exp codes should still produce Failure. Mapping back to `IppName` should carry the same `CodeDescription` instance through, and a description of the wrong type should still throw. Mapping keys should give `Key` objects whose `CodeValue` and `CodeMeaning` match the source dictionary.